When the main window runs under Mono, three things go wrong. Started with the start-run flag, the program can end up with a window that never finishes appearing instead of a clean minimized, taskbar-less one. Its load-time setup can also run more than once. The "fake load" of the exercise routine list leaves stale entries in the combo box or skips them. The main window should behave the same on Mono as on .NET.

Pu_Main_Load does its one-time setup: it builds the window shape from the frame sizes, then hides the start controls. When isStartRun is set, it minimizes the window first and then clears ShowInTaskbar. On Mono, setting ShowInTaskbar re-creates the handle, and that raises Load again, so the whole setup would run twice. I unsubscribe Pu_Main_Load at the top of the handler so it runs only once. I chose this over guarding with a flag field because it needs no new state. I also swap the order of the two settings, ShowInTaskbar first and then Minimized, because Mono apparently never completes handle re-creation for a window that is already minimized.

In the fake-load branch, the loop walks i from 0 up to RecordTitle.Length while it indexes comcb[0].Items and removes entries. That bound is the wrong collection, and every removal shifts the items still to be checked. I iterate from Items.Count - 1 down to 1. Index 0 is the "选择运动操" placeholder and must never be removed. Tests should pin down a minimized start that has no taskbar icon and runs Load only once, and a routine list where only the placeholder and titles still in RecordTitle remain.